Saving an uploaded image with a thumbnail has three problems. If the thumbnail can't be generated, an empty thumbnail file is still created on disk. Any failure during the save is silently swallowed, so callers believe the image was stored when it wasn't. The thumbnail generator also leaves native image resources undisposed on every call. I want thumbnails written only when one is actually produced, failures surfaced to the caller, and no leaked image objects.

The save method opens the thumbnail FileStream with FileMode.Create unconditionally, right after calling GenerateThumbnail. Only inside the block does it check whether thumbnailStream is null before copying. So when decoding fails and GenerateThumbnail returns null, a zero-byte file is still created at thumbnailPath. I will make the FileStream construction conditional on a non-null thumbnail, yielding null otherwise. A using statement accepts a null resource and skips disposal, so the existing null check inside the block still guards the CopyToAsync.

The outer catch (Exception e) in the save method has an empty body, so every error disappears, whether from the file write or from GenerateThumbnail. I will rethrow with a bare throw, which keeps the stack trace, instead of logging and continuing. That means callers now see exceptions, and they probably need checking to make sure they handle them. The unused e variable stays for now.

In GenerateThumbnail, the resized SKBitmap, the SKImage and the SKData returned by Encode are never disposed. All three wrap native memory. I will wrap each in a using and create the MemoryStream inside the innermost block. The stream's contents are copied from the SKData, so returning it after the data is disposed is fine, and the Seek back to position 0 is kept.

Tests should check three things: an undecodable input creates no thumbnail file, a valid input produces a non-empty JPEG thumbnail, and an I/O failure (for example, an invalid path) propagates out of the save method.